The PayPal Standard Pro plugin does not build. The webhook signature check reads PayPal's authentication headers through names that the helper class does not define. Every other consumer of the helper also needs a shared key for storing a PayPal access token. Amount formatting should read naturally on a decimal value. The helper should supply all of this so the webhook endpoint compiles and can verify incoming notifications.

The webhook controller builds a VerifyWebhookSignatureRequest from five request headers: auth algorithm, cert URL, transmission id, signature and time. It looks them up through names on PaypalHelper that the helper does not have, so the project fails to compile. I am putting those header-name constants on the helper next to OrderGuidAttribute rather than in the controller, because the helper is where the plugin already keeps shared PayPal keys. I am also adding a key for an access-token attribute, which probably serves for caching the OAuth token somewhere. The values must match PayPal's header names exactly, since an empty header would break the verification call.

I also want callers to be able to write amount.FormatAmount(currencyCode). That needs FormatAmount to be an extension method, and extension methods have to live in a non-generic static class, so PaypalHelper becomes static. Before doing that I need to confirm that every field under the Field region, and every other member, is already static, and that nothing creates an instance of the helper. Existing static calls to FormatAmount keep working. A test should check that FormatAmount rounds correctly and uses the "0" format for zero-decimal currencies and "0.00" for the others.